When reloading the log for this view fails, the error is quietly swallowed: the old log stays on screen and the caller is told the reload succeeded. A failed reload should instead reach the caller, so it can show the failure or retry.

Right now the LoadAllLog override returns early when Insp is null. Otherwise it awaits LoadDetails inside a try/catch, and the catch only sends the exception to Sentry with the id. The returned task therefore always completes successfully. Whatever awaits it cannot tell a failed reload from a good one, and the stale log is left showing with no signal. I'll drop the catch and return LoadDetails directly, keeping the null check so a missing Insp still yields a completed task. The async/await wrapper becomes pointless once the catch is gone.

The callers of LoadAllLog now need a look. They probably need to catch and report the error, including the Sentry reporting this override gives up. One edge case: if LoadDetails is not an async method and throws before returning a task, the exception will surface synchronously rather than as a faulted task. Tests should cover both outcomes: a LoadDetails failure comes out as a faulted task from LoadAllLog, and a null Insp still completes without calling LoadDetails.